The configuration wizard's view model no longer builds. The project is moving to Caliburn.Micro 4, where activation, message handling, closing and close-vetoing are all asynchronous, and to the SQLite data layer, whose context lives in a different namespace. The installation-mode, computer-count, storage-location and database-path names this view model uses have also been renamed. The wizard should compile again and behave exactly as it does now: same page order, same busy veto on closing, same finish reporting, and the same rule for which installation modes count.

Today the wizard conductor overrides the synchronous Caliburn.Micro hooks. OnActivate resets the ConfigurationModel, calls the base and shows the WelcomeViewModel. Three Handle methods cover the next, cancel and finish messages. CanClose takes an Action<bool> callback and passes false to it while _isBusy is set. The next handler tests the configuration in a fixed order: computers first, then storage location, then the admin account (only when there is more than one computer, storage is local and NumberOfUsers() returns 0), then finalize. It sets _isBusy just before showing FinalizeConfigurationViewModel. The finish handler sends the ApplicationConfigured event with the installation mode, clears _isBusy and closes with true.

None of these signatures exist in Caliburn.Micro 4, so the class fails to build. OnActivate becomes OnActivateAsync(CancellationToken). Handle(T) becomes HandleAsync(T, CancellationToken). ActivateItem and TryClose become ActivateItemAsync and TryCloseAsync. CanClose(Action<bool>) becomes CanCloseAsync, which returns Task<bool>. I also need System.Threading and System.Threading.Tasks. The sibling view models in this project are being moved the same way, so I'll use the same pattern here rather than write adapters around the old synchronous API.

The ordering inside OnActivateAsync matters. The existing comment says the configuration reset must run first, or the wrong computer-count message appears. So Reset() stays ahead of the base call, which I await. CanCloseAsync keeps the same rule as before: return false while busy, otherwise return the awaited base result. The finish handler still has to clear _isBusy before it asks to close, or its own close would be vetoed. The busy flag still goes up only in the finalize branch.

The second part of the work is renaming. priroRo.Organizer.OP.DAL becomes priroRo.Organizer.OP.SQLiteDAL; priroRoOrganizerContext is probably resolved from there, and I should check that it exposes the users the same way. NumberOfComputers.None and DataStorageLocation.None become NotSet. App.Configuration.DATABASE_FILE becomes DatabaseFilePath. The switch in the property that decides by installation mode currently lists Intranet and Demo as true and Web as false. Those names no longer match the enum. Elsewhere, configuration now writes SingleComputer for one computer, MultiComputerClientServer for the server side and MultiComputerClient for a client. So I'll return true for SingleComputer and MultiComputerClientServer and false for MultiComputerClient, keeping false as the default. I don't see which old name lined up with which new value in every case, so the consumers of that property still need a look to confirm the intent holds. The numeric cast in the reporting call carries over unchanged, but the integer values may differ after the enum change, which could affect reporting dashboards.

There are edge cases. NumberOfUsers() still has to return 0 when the database file is missing, because on a fresh install the admin page depends on that. The NotSet checks have to come first, because each branch tests only its own field. Any other code that still compares against None or the old mode names will fail to build, which helps find them. The publishing side moves to PublishOnUIThreadAsync in another view model, so the message types keep their names.

A test should drive the conductor through a fresh configuration. It should check that each next message moves through NumberOfComputers, StorageLocation, AdministratorAccountSetup (only for multiple local computers with no users) and then Finalize. It should check that CanCloseAsync returns false once finalize starts and true after the finish message. It should also check that the property returns true only for SingleComputer and MultiComputerClientServer.